Running the report over many meters goes wrong in two ways. First, a meter whose reference period is set to the first 12 tuning months can crash the run. This happens when the meter's tuning start bill number points past the end of its reference bills, or when it has no reference bills at all. Second, the run restores the request's start and end dates after each meter, but not its start/end year and month. Values that one meter changes can then carry over to the next. Each meter should be handled on its own without failing the whole report.

In the First12TuningMonths case the code sets startNumber to TuningStartBillNumber minus 1 and indexes refBills with it directly. endNumber is clamped with Math.Min to refBills.Count - 1, but startNumber is not clamped at all. If the tuning start is beyond the list, or refBills is empty, refBills[startNumber] throws. I will clamp startNumber into the range 0 to refBills.Count - 1. When refBills is empty that range collapses, so indexing can't help. In that case I fall back to firstBill and lastBill for sdate and edate; they are already in scope. refPeriodStart is built from sdate and still spans 12 months, so the fallback keeps the later arithmetic working. Skipping the meter or throwing a clearer error are the other options, but either would drop the meter from the report, and a reasonable period is better than that.

The other problem is per-meter state. At the top of the loop body the code saves request.EndDate and request.StartDate. Later, in the branch that writes back DateRangeOption, it restores them. StartYear, StartMonth, EndYear and EndMonth are not saved or restored. I should capture them next to the dates and write them back in the same place. I still need to check which code paths change them, but restoring them is cheap and symmetric.

Tests should cover three things. One is a meter whose tuning start number is larger than its bill count; it should get a window anchored at the last bill. Another is a meter with no reference bills; it should use firstBill. The third is a multi-meter run, checking that the year and month fields match their original values after each meter.